The Modbus TCP device tests build their connection by hand. They repeat how the app turns a device's saved settings into a transport and a protocol, when they should go through the services that ConnectionViewModel actually uses. As things stand, the tests can keep passing even if the real path drifts away from them, for example in how timeout, request pause, retries or the device identifier get applied. The tests should build the connection the way the app does, so they catch regressions in that real path.

Today the test helper Connect casts model.GetTransportModel() to EthernetConfigModel. It calls TransportManager.Instance.ConnectTcp with a TcpSettings built from the address, port and ConnectionTimeout, plus DeviceIdentifier.ModbusUnit(model.UnitId). It then wraps ModbusProtocol.CreateTcp in an ApplicationProtocolAdapter and sets WaitToRetryMilliseconds and RetriesCount itself. The doc comment claims this is "as TransportService and ProtocolService build it", but nothing ties the two together. If those services change how they map settings, the test still exercises its private copy.

I'll have Connect call the services directly. A ProtocolService supplies GetDeviceIdentifier(model). TransportService(null).CreateTransport takes the transport model, the timeout and that identifier. protocols.CreateProtocol(model, transport, RequestPause, RetriesCount) produces the adapter. Passing null to the TransportService constructor seems acceptable here, since the companion tests construct it the same way, though what that argument is for still needs a look. CreateProtocol evidently returns something broader than the adapter, so I cast to ApplicationProtocolAdapter. The helper keeps its return type, and existing assertions on retries and timeouts stay valid. Both objects still go into _open for disposal. The service namespace MViewer.Классы.Устройство.Services needs a using.

Alongside this, a separate test class should pin down the services' own rules. CAN settings the adapter can't take (an unknown bus speed, a non-hex id, an 11-bit id above 0x7FF) should yield a null protocol. The identifier should be the Modbus unit or the CAN response id. A malformed response id should throw InvalidOperationException. A null transport model should give no transport.